The XML doc comments on PipeServer are written in Swedish. The rest of the codebase is documented in English, and contributors who don't read Swedish can't follow what the class or SendToRunningInstance does. The comments should be in English with the same meaning.

PipeServer is a static class that receives the command line from a second launch of the program over a named pipe and puts it in the command queue. SendToRunningInstance forwards args to an instance that is already running and returns false when nothing is listening. Both summaries say this in Swedish. The behaviour is fine; the documentation is the problem, because it shows up in IntelliSense and in reviews for people who can't read it.

I'm translating the two summaries as faithfully as I can. I'm keeping the detail that the method returns false when no instance is listening, because callers probably rely on it to decide whether to start normally. No code changes, so there's nothing to test beyond building to confirm the XML comments are still well-formed. Other files in the project probably also have Swedish comments and still need a look.